When the LogLevel setting holds non-numeric text, the service logs an OnStart exception but keeps running idle, with no worker thread. Nothing outside the log shows that anything went wrong. The service should fail to start instead, so a bad configuration is obvious to whoever starts it.

Today OnStart reads LogLevel from AppSettings and passes it through Convert.ToInt32. Non-numeric text throws there, and the catch block only writes "OnStart: Exception caught; …" to the event log and returns. The worker thread is never started, but the service still counts as running, and the comment in the code calls this "idle" on purpose. A missing LogLevel still converts to 0 and is fine. I could special-case the parse and fall back to a default level. That would hide a typo in the configuration, though. Rethrowing from the catch, after the event-log entry is written, keeps the diagnostic and lets the service controller report a failed start for any OnStart error. I also need to update the comment.

The existing test sleeps, then asserts idle running and calls Stop. Instead it should wait for the exception log entry, then wait for service.lock to disappear. Probably the harness removes that file when the process ends. The test should also assert that "Process: Begin" never appears and that the batch folder is left untouched. It no longer needs Stop, because nothing is running. The test also needs a new name that describes the new behaviour.